The switch in the Oracle physical-attribute node's two-argument init uses EPhysicalAttributesType values directly as case labels. That fails because the enumeration types in this codebase are classes, not plain enums, and so cannot be switch labels. The init should keep its behavior: it stores a constant for pctfree, pctused, initrans and maxtrans, and a storage clause for storage. This matches how switches over these enumeration classes are handled elsewhere.

The init(arg1, arg2) method calls init(arg1) and then switches on physicalAttributeType. For pctfree, pctused, initrans and maxtrans it casts arg2 to TConstant and assigns it to itemValue. For storage it casts arg2 to TStorageClause and assigns it to storageClause. The case labels name members of EPhysicalAttributesType directly. The same enumeration types elsewhere expose ordinal() and a nested __Enum, which probably means they are class-backed and cannot serve as switch labels. I'll follow the pattern used in the neighbouring nodes and statements. I switch on the value cast from physicalAttributeType.ordinal() to EPhysicalAttributesType.__Enum, and the labels name __Enum members.

This only works if each __Enum member's numeric value matches the ordinal of the class constant with the same name. I still need to check that for EPhysicalAttributesType. Any other type with no matching case still assigns nothing. A null physicalAttributeType now fails on the ordinal() call, so I need to confirm init(arg1) always sets it. Other switches on this type probably need the same treatment. A test should check that pctfree stores a TConstant in itemValue and that storage fills storageClause.